The same comment appears twice in the multiple-choice question view model, once for warnings and once for failures. Both copies misspell "the" as "thew". The comment should read correctly, because readers rely on it to see which index the flag arrays are matched against.

The warning and failure flag lookups in this view model each carry a comment. It explains that the index into the split MCItemsWarn or MCItemsFail array comes from the position of SelectedItem in the Items observable collection, not from Item.MCItems. That is an important point: the arrays line up with Items, and indexing by MCItems would pick the wrong entry. Both copies say "thew index", and the typo makes the comment look careless. I'm fixing the word in both places and leaving the rest of the wording as it is, so the two copies stay identical.

No behaviour changes. Items.IndexOf(SelectedItem) and the length-bounded lookup that sets FailedFlag stay exactly as they are. Nearby I'm also doing similar cleanups in other view models, such as correcting the isLegithReading spelling and giving some names clearer wording. None of that touches logic here. A test isn't needed, because only a comment changes. A build that passes is enough.